The typed dataset that holds the M_12 tables (registration, diagnosis, procedures, service items, ADP, AER, LVD, drug) is moving from the broad name ClaimFormDataSet to M12DS, so that it reads as the M_12 data and stays apart from other claim datasets. Code that still expects ClaimFormDataSet rows no longer matches, and the project should build again against the new name. The business-entity insert and delete helpers and the hand-written dataset extensions should accept M12DS rows. Their database behaviour must not change, because they write live claim data.

Today the AVRU region of clsBusinessEntity has a set of helpers that each take a typed row from ClaimFormDataSet. Insert_M12Register, Insert_M12Diag, Insert_M12Proc and Insert_M12Sev each build a DbCommand from clsDataAccess.Lc_DataAcc, set a parameterised insert into the matching m_12_* table, and fill the parameters from the row's fields. Delete_M12Sev removes every m_12_serviceitem row for dr.ID. Delete_M12CHT removes only the rows for that ID whose chrgitem is 'TT' or 'PD'. The other partial file of clsBusinessEntity has matching helpers for AER, ADP, LVD and drug rows, and they use the same dataset type.

The need comes from renaming the dataset that owns the M_12 tables to M12DS. The hand-written partial extension of the dataset still opens with Partial Public Class ClaimFormDataSet. It also creates a ClaimFormDataSet inside GetTypedTableSchema to get the namespace and schema. After the rename, that partial would no longer join the generated class. It would stand alone as a separate class, with nested tables such as M_12_DRUGDataTable that do not line up with the generated ones. So I will rename the extension's class to M12DS and change the two schema helpers to create an M12DS. Each helper signature in both business-entity files then changes to M12DS.M_12_REGISTERDATARow, M12DS.M_12_DIAGNOSISRow and the others. I keep m_12_lvdRow in lowercase as it stands, since the row type name follows the table name.

I could keep the old name alive through an import alias, or add overloads that accept either dataset's rows. Both would leave two names for the same tables and make the code harder to follow. A type alias cannot be spread across partial class declarations anyway. A single rename of the type is simpler and keeps one meaning for these rows. The SQL text, parameter names and the order of Parameters.Add calls stay exactly as they are. The only change is the type of the parameter passed in.

In the EclaimDS partial, both AddM_DRUGRow declarations gain Overloads. This is probably because VB requires that if any overload of a name in a class is marked Overloads, every overload must be. The regenerated designer code for EclaimDS likely declares its AddM_DRUGRow that way, so I still need to confirm that against the designer file. It is a compile-level fix only and does not change what a row gets.

Some things I am deliberately leaving alone. Several AVRU helpers, Insert_M12Register among them, have no As clause, and that stays as it is. None of the affected helpers has a Try, so exceptions still reach the caller. Delete_M12Sev still ignores every field except dr.ID. Outside these files, any caller that declares or creates ClaimFormDataSet, or passes its rows into these helpers, still needs a look and an update. The same goes for form-level bindings and any .xsd references that keep the old name.

A test first has to confirm that the solution builds with no remaining references to ClaimFormDataSet. Beyond that, for each of Insert_M12Register, Insert_M12Diag, Insert_M12Proc and Insert_M12Sev, a row built from an M12DS table should insert with the same column values as before. Delete_M12Sev should clear every service item for an ID. Delete_M12CHT should remove only the 'TT' and 'PD' items and leave other charge items in place. On the EclaimDS side, each AddM_DRUGRow overload should still add a drug row through its own argument list.